The reflection-based ToString and constructor code in this class is hard to read. Locals are named obj2, obj3, str, str3 and str4, so it takes effort to see which string holds the whole output, which holds list items, and which holds one property's value. The same naming shows up in the request, data and dictionary classes beside it. I want these locals renamed after what they hold, so the code can be reviewed and maintained more easily. The printed text and the runtime behaviour must not change at all.

Right now the constructor loops over properties. For each one with a public parameterless constructor and a setter, it invokes the constructor into obj2 and, if that is non-null, assigns it through the setter. ToString builds its output in str. For a List<> property it appends "name=[", gathers the item texts into str3 with no separator, and closes with "]". Any other property value goes into obj3 and its text into str4, which stays null when the value is null. The result is "[" + type.Name + "]" followed by the accumulated fields.

Nothing is broken. The problem is only that the names say nothing, so I will rename without restructuring. The constructed object becomes instance. The accumulator becomes fields, the list text becomes items, and the scalar value and its text become value and valueText. I am deliberately not touching anything that looks odd: the missing separator between list items, the throw on a null list property, and the leading comma before the first field. Those are output behaviours, and this task is a pure rename. The comments describing them stay. The sibling classes get the same vocabulary (fields, items, value, valueText, constructor, key, text) so the files read consistently. In the dictionary's ToString, the redundant str2 copy goes away. That is still equivalent, because the accumulation reads the current value directly.

The thing to watch is that every use of each old name is updated and no new name collides with an existing member. For example, value is fine as a local because it is not a contextual keyword here. A test should snapshot the ToString output for an object that has a null scalar, a list with several items, and an empty list, and confirm the output is identical before and after. It should also check that list properties are still pre-populated by the constructor.